The vertex structs in SDXLib carry more than their data layout. Most of them offer Position (and some Normal) properties that pack the float fields into a Vector3 and unpack them again, and PositionNormalTextured and PositionNormalColored also have extra constructors. This duplicates the fields, hides per-field copying behind property syntax, and makes the types harder to keep in line with the vertex format they describe. I want these types reduced to plain vertex records set through their fields. Code that builds or reads vertices should work directly with those fields.

Right now each vertex struct keeps raw float fields (X, Y, Z, and where relevant Nx, Ny, Nz, Tu, Tv, Color). Most of them also expose Position and Normal properties that build a fresh Vector3 on every get and write the components back on set. Because the getter returns a copy, code that looks like it changes the vertex in place may only change a temporary. The wrappers also add nothing the fields don't already give. PositionNormalTextured adds two constructors on top of its fields and its Format and StrideSize members. PositionNormalColored has a float constructor plus a Vector3 overload. I want the structs to read as a direct mirror of the declared VertexFormat.

I'm taking out the Position and Normal properties from PositionOnly, PositionTextured, PositionNormalTextured and PositionNormalColored. I'm also taking out both PositionNormalTextured constructors and the Vector3 overload on PositionNormalColored. The float constructor on PositionNormalColored stays. So do the Vector3 constructors on PositionOnly and PositionTextured, which only forward to the float ones and don't duplicate state. I could strip every convenience member down to bare fields, but the remaining constructors are harmless initialisers, and keeping them limits how many call sites have to change. Properties and constructors aren't fields, so Marshal.SizeOf and StrideSize should come out the same and the memory layout passed to the device doesn't move.

The real work is in the callers. Anything that reads or assigns .Position or .Normal on these types needs rewriting to use the individual fields. Anything that builds a PositionNormalTextured through a constructor, or a PositionNormalColored from Vector3 values, needs an object initializer or the float constructor. I'll check the mesh and geometry builders in the other files for this. A test should confirm that StrideSize for each type is unchanged and that vertices built by the updated callers hold the same component values as before.